On the games carousel, the game-type cell labels pool and best-of entries wrongly. It treats a subtype of 1 as "101" for pool and "BO2" for best-of, but the server's subtypes are 101 and 2. So real 101-pool and Bo2 rooms get the other label. The labels should match how the room list reads the same subtype values.

Today GetSubTypeText switches on the room type. Type 1 gives "POINTS". For types 2 and 3 it checks whether RUMMYROOM_SUBTYPE equals 1, and if so returns "101" or "BO2", otherwise the second label. Types outside 1 to 3 give "UNKNOWN". The subtype values are probably the raw figures the room data carries, which RoomHandler reads as 101 and 2. A check for 1 would then almost never match, so a 101 pool room would show the second label, and a Bo2 room would too.

I'll compare against 101 for pool and 2 for best-of, keeping the fallback and the UNKNOWN case as they are. I'd rather match RoomHandler's reading than remap the subtypes on the way in, so both screens agree on one source. The doc comment needs updating to match. A test should build cells with subtype 101 and 201 under pool, and 2 and 3 under best-of, and check the labels. These are the same values the lobby tests expect as "101,201" and "Bo2,Bo3".